The local names in the list-view cache growth code and in the routine that splits the sensor log into cold-chain trips are vague or misleading. There is `list`, `sortItemsTime`, `item` for a trip object, and `j` for a progress counter. Anyone reading the trip-splitting logic has to keep reminding themselves that `item` is a whole trip and not a log record, and that `j` is the number of trips processed so far. Rename these locals so each name says what it holds. Behaviour, output, progress text and PDF generation must stay exactly as they are.

In the list-view cache code, the growth branch builds a temporary `List<ListViewItem>` called `list`. It fills it with `newSlots` new items, each padded with empty subitems, and then appends it to `lvCache` with `AddRange`. The variable only ever holds empty placeholder rows, so `blankItems` describes it better than `list`.

The trip-splitting routine is where naming hurts most. It sorts `journalFile.items` by `unixTime` into `sortItemsTime`. It then walks the records, using `previousType` and `pendingTime` to decide where trips start and end. The current trip lives in a `ColdChain` variable named `item`, and the loop variable is `record`, so "item" and "record" read almost as synonyms. In fact one is a whole trip and the other is a single log entry. `item.items.Add(record)` makes this especially confusing. I'll call the trip `trip` and the sorted list `itemsByTime`, which says what it holds and how it is ordered.

The local function `KeepColdChain` captures the trip variable. It closes over the variable, not the value, so it always sees the trip most recently assigned by `new ColdChain()`. Renaming the variable consistently, both in the declaration and inside the closure, keeps that capture exactly the same. I need to be careful to rename every use: the count and pending-time check, the `createdTime` and `devInfo` assignments, the `coldChains.Add` call, the field initialisation from `record.type` and the limits, and the `items.Add`. Missing one would either fail to compile or, worse, bind to some other `item` in an enclosing scope, if one exists. I should probably check that no field or outer local named `trip` or `itemsByTime` already exists, so the new names don't shadow anything unexpectedly.

In the second loop, `j` counts processed trips. It feeds the progress label's format string and `backgroundProcessingArchive.ReportProgress`, and it is incremented at the end of each iteration. `processedCount` states this directly. The increment still happens after the invoke, so the label keeps showing the count before the current trip is included, exactly as today. I won't touch that off-by-one-looking display, because this is a pure rename.

I considered going further, for example pulling the placeholder-row creation into a helper or replacing the manual counter with an indexed loop. But those would change structure and invite subtle differences, such as when the counter advances relative to the progress update. Renames alone are low risk and address the readability complaint directly. The Russian comment and progress string stay untouched, since user-visible text must not change.

There is no behaviour to test beyond what already exists. A regression check should confirm that the same journal produces the same set of cold chains, with the same numbers, limits, pending times and record counts. It should also confirm that trips with zero count or zero pending time are still dropped, and that progress reporting still receives the same sequence of values. For the cache, growing the capacity should still add `newSlots` blank items with the expected subitem count.